Email sending is moving to the SendGrid library's own email address type instead of the portal's, and the per-org settings copy must still build. Each org must keep its own editable copy of the Default From, Reply and Bcc addresses, so that an edit for one org never changes Default or another org.

When OrgSettingBase sees an org code for the first time, it builds an OrgSettings from Default. It copies BccAddress, FromEmail and ReplyAddress with "with { }", shares SMSSettings by reference, and swaps "{OrgName}" in PortalBaseUrl for the org code. "with" only works on records, structs and anonymous types. The SendGrid EmailAddress that callers are switching to is probably a plain class, so these copies stop compiling. Sharing the reference instead would let an edit to one org leak into Default, which the comment says must not happen. So I build a new EmailAddress from each default's Email and Name, and I update the comment to match.

A null default address throws either way, so I need to confirm Default is always filled in. Callers elsewhere move to SendGrid's parameter names, bcc and replyAddress. A test should check that changing an org's BccAddress, FromEmail or ReplyAddress leaves Default unchanged, that the Email and Name values carry over, that SMSSettings is the same instance, and that PortalBaseUrl contains the org code.